In GeneralPlayerSettings.PickHero, the PlayerCharacteristics instance fetched with GetComponent is held in a local called `component`. The method reads and writes gold, level and the four skill levels many times through that variable, so the generic name makes the logic hard to follow at a glance. Rename the local so it says what it holds, and use the new name at every use site in the method. This is a readability cleanup only. Hero selection, the economy reset, the level restart and the level-up flow must behave exactly as they do now.

PickHero gets the PlayerCharacteristics component and passes it to SetHeroCharacteristics. If there is no MainParent, or the model's Level is 0, and the photon view is mine, it sets Gold to 625, sets all four skill levels to -1, and sets HealthRegenBonuses to 0.0. Later, under MainParent, a hero above level 0 with all four skills at -1 has its Level reset to 0. Then Level 0 becomes 1, LevelsToUp is incremented on SkillPicker.SkillPickerScript, and StartLevelUp is called. Every model read and write in these steps goes through a local named `component`. That name says nothing about what the object is, and with this many chained `.Model` accesses it gets in the way of reading the conditions.

I'm renaming the local to `characteristics`, which matches its type and the parameter role it plays in SetHeroCharacteristics. I could drop the local and call GetComponent at each access, or cache `characteristics.Model` in its own local to shorten the long condition. But a repeated GetComponent adds lookups, and introducing a Model local changes structure beyond a rename. A plain rename keeps the scope minimal and easy to review.

The main risk is missing an occurrence in parts of the method I haven't looked at closely. Any leftover `component` would fail to compile rather than misbehave silently, so the compiler will catch a miss. I also need to check that nothing else in the method or class already declares a `characteristics` identifier that would shadow or clash with it. No other file should need to change, since the name is local to the method. There is nothing new to test, but existing behaviour worth confirming is that the owner at level 0 still gets 625 gold with skills at -1, and that a level-0 pick still moves to level 1 and opens the level-up picker.